The system that is supposed to clear room and gate links from entities that lost their door is wiping those links from every live door as well. Any entity that still has a Door or RoomProvider loses its RoomConnection and DoorGateConnection data on the next update. Intact doors should keep their links. Only entities whose Door and RoomProvider are gone, but which still carry connections, should have them cleaned up.

Today CleanInvalidDoorsSystem builds mQuery as: no DestroyEntityTag, plus any of Door or RoomProvider. OnUpdate then queues commandBuffer.RemoveComponent(entity, mComponentsToRemove) for every match. The existing comment admits this runs on every update for every matched entity, not only ones that lost a door. The result is backwards: the entities that should keep their connections are exactly the ones being stripped. The cause is the query, not the removal step. So I'll invert it. Door and RoomProvider move into None next to DestroyEntityTag. Any becomes DoorGateConnection or RoomConnection. Now the system only sees entities that still hold a link but no longer have anything that justifies it, and the per-entity removal can stay as it is.

I'm not adding a separate per-entity check inside ForEach. Filtering in the query keeps the work limited to entities that actually need cleanup. The class summary and the loop comment need rewording to match. A test should set up two doors, each with a room and a gate connection. Remove Door from one, run a couple of frames, and check two things: the standing door still reads the same room and gate, and the other door has neither connection component.